Bulk inserts into a folder table can report success even after rows were lost. If an earlier batch's transaction throws, the error is only logged, and the result reflects just the final leftover batch. Null cell values also become empty text in the generated SQL instead of a proper NULL, which breaks or corrupts inserts. Callers need a truthful result and correct null handling.

InsertToFolderTableInTransaction collects queries into batches of BatchSize and runs each batch through DAL.Run_TransAction inside the loop. The catch there logs "Within loop" plus the message and stack trace, and then the loop carries on. After the loop, any remainder is run and its result goes to isSucceed, so a failure in an earlier batch is hidden whenever the last run succeeds. I want to keep the per-batch catch, because later batches still get written. I'll track failure in a local flag that the catch sets, and after the remainder runs I force isSucceed to false if the flag is set. I also need to update the comment that currently says the result reflects only the last transaction. One edge case: if the loop runs a batch and nothing is left over, isSucceed probably comes only from the loop's own assignment, and that path still needs a look.

In the query builder, the non-quoted branch appends row[col]?.ToString(). For DBNull that produces an empty string, which leaves ",," in the VALUES list. I'll emit the literal NULL there instead. A test should check that a failure in a middle batch returns false, and that a DBNull in a non-quoted column produces NULL in the SQL.